Two problems show up in the disk copy screen. The Refresh command does nothing, so the disk list and device info never update when the user asks. A copy that hits a write failure on the target disk logs the error and stops, yet is still reported as successful. Refresh should reload the disks and keep the chosen source device. A failed target write should make the copy count as a failure.

OnRefresh is empty, so the command is wired to nothing. There is a Disk.Refresh, but the comment I plan to write depends on its behaviour: it keeps the target and clears Source. That means I have to save the current source first, call Disk.Refresh, and then pass Disk.UpdateDeviceInfo the drive from DataProvider.Drives whose SerialNumber matches. I pick it by serial number because the drive objects are probably rebuilt on refresh, so the old reference may not match. I take the last match, the way MainViewModel probably does, and pass null when no source was selected. For DataProvider I need a using for the Ralmevio_SSD_Models namespace.

In the copy loop, the CantWriteTarget check breaks out of the loop before status[i] is assigned, so the failure never reaches status. After the lock is released, only Copier.Abort returns false, and every other path returns true. I will store ret in status before the check. The method then returns false when status contains CantWriteTarget. The abort path stays as it is and still logs "Copy Aborted." A test should check three cases. Refresh keeps the source when its serial is still present, and clears it when the serial is gone. A copy where one block returns CantWriteTarget returns false and stops at that block. A clean copy still returns true.